The playlist panel tests never check that playlist rights are enforced. Nothing proves that an administrator sees Rename, Delete playlist and New Playlist enabled in the panel's context menu, or that a user whom no group grants the playlist rights sees them disabled once they log in. Nothing proves either that the controller's rights check refuses that user's edits. A test is wanted that runs this scenario end to end against the real database, with a freshly created user, and cleans up after itself. Without it, a regression in the rights gating could ship unnoticed.

The existing tests in this class drive the playlist panel inside the program's domain through ProgramRunner.RunInProgramDomain. They open the legacy database through LegacyDatabaseJobsTests.OpenDatabase and poll with a Pump helper until asynchronous state settles. None of them looks at user rights. The panel gates edits in two places. The ContextualMenu enables tmiRename, tmiDeleteplaylist and tmiNewPl when it opens. CPlaylistControler.VerifyLockAndRight decides whether an edit may go ahead. I want both covered, as the J13 job.

The scenario needs two identities in one run. I log in as admin through CUserManager.UserManager.AuthentifyUser. Then I create a throwaway CUser of type TorvoLinUserType.User with a login derived from a GUID-suffixed name, so repeated or parallel runs don't collide. I save it with a known password. Since I put this user in no group, it probably holds none of the playlist rights. The main form FrmIpDirector has to exist and be shown, presumably because the rights lookup or the panel depends on it. The PlaylistView sits on its own Form so the menu can actually open on a visible control.

For the menu, reading Enabled on the items without opening the menu would probably only show their initial state, because the enabling most likely happens on opening. So I show the menu at a point on the view, read the three Enabled flags into a string, and close it. For the administrator I wrap this in Pump, since the playlist link and menu state may lag. I create the playlist with LinkToNewPlaylist and wait until PlaylistItem.ID matches the returned id, which makes sure the menu is about a real, linked playlist. After that I re-authenticate as the new user in the same process. The expectation is "False False False" read directly, and VerifyLockAndRight(false) returning false. Calling it with false is meant to check the right without taking a lock.

The edge cases are the lag in linking, which Pump covers, and the fact that the user switch happens without a new panel. That switch is the point, because it checks that the rights are evaluated at the time of use rather than cached at construction. An extra check that New Playlist is also refused catches gating that only applies to the shown playlist.

Cleanup in finally matters because the database is shared. I destroy the controller and dispose the forms. I then delete the user's UserSettings, any personal Group row keyed by the user's ID, which the save may create, and the Users row. Last, I delete the Playlist and PlaylistItem rows by name through LegacyDatabaseJobsTests.Sql. No production code changes. This is a test-only addition in this file.